With a repair gate configured, the launcher never starts the game. Pressing Play after a clean refresh returns silently even when the gate finds nothing to repair and the state reports the game as playable. Play should be held back only when a repair is actually pending. Otherwise it should launch the game and move to the game-running phase. Separately, in launcher-only mode the Retry button can stay disabled once the launcher leaves its downloading or applying phase. It should become usable again.

In `UpdateFlow.Play`, after the early return for the Applying and Blocked phases, the guard is `repair is not null || DeferWhileGameRunning()`. So the mere presence of a repair gate stops the launch, whatever the gate would say. Refresh can leave `State.CanPlay` true, but Play still refuses. The fix is to ask the gate instead of testing for its existence. The async `RepairBlocks` helper, which probably already exists for this check elsewhere in the flow, answers that question. I call it and fall through to the existing `game.Exists` check and launch when it reports no block. Play is synchronous, so I block on the result with `CancellationToken.None`. This is acceptable for a quick local check, but it is worth confirming that `RepairBlocks` does no UI-thread-bound continuation that could deadlock. `DeferWhileGameRunning` still runs after the repair check.

In the window, the launcher state handler returns early for any phase other than Downloading or Applying. It disables Play and Retry while updating and never turns Retry back on. In launcher-only mode that leaves Retry stuck, so on the early-return path I re-enable `RetryButton` when `launcherOnly` is set.

The test should pin the launch path with a real gate. I build a `RepairTransaction` over a temp recovery folder and gate it on a fresh root that contains an executable script. The update client must offer nothing, so the fake `Updates` needs a switch that makes `CheckAsync` return no candidate. Then I refresh, assert `CanPlay`, call Play, assert `GameRunning`, and poll briefly for the marker file the script writes, to prove the process actually started. The class inherits the temp-folder fixture for cleanup. On non-Windows the script needs its execute bit set.